Deleting a cheque state in the Silverlight reference window misbehaves. A failed delete on the server still closes the dialog as if it succeeded. An empty or non-numeric ID box throws an exception on the client. Users should see the server's error, and a bad ID should not crash.

Right now the delete button handler sets _DeleteFlag, shows the busy indicator and calls svcChqStates.DeleteAsync with decimal.Parse(txtChqStatesId.Text). If the text box is empty or not a number, decimal.Parse throws before the service is reached. In the completion handler, the busy indicator is cleared and _DeleteFlag reset, and then SubmitClicked fires and DialogResult becomes true without anyone looking at e.Error. A server-side failure, probably a constraint violation, looks like success, and the parent probably refreshes as though the row were gone.

In the completion handler I check e.Error after turning off the busy indicator. If it is set, I show its Message and return, so the dialog stays open. For the ID I switch to Tools.Nvl(txtChqStatesId.Text, 0m). I assume it falls back to 0m for empty input, but I still need to check how it handles non-numeric text. Deleting id 0 should then fail on the server and come back through the new error path. A test should check that an error keeps the dialog open and does not raise SubmitClicked, and that an empty ID does not throw.